When a snapping scroll view's content sits past its vertical bounds, the velocity it uses for snapping is wrong. The horizontal part gets overwritten with the vertical speed, and the clamped value is ignored. Snapping should respect the vertical clamp and leave horizontal motion alone.

In this velocity method of ScrollViewSnapper, the vertical bound checks compare scrollRect.content.anchorMax.y against rectTransform.anchorMax.y, and anchorMin.y against rectTransform.anchorMin.y. Each check then rebuilds tVelocity, but it passes tVelocity.y as the x component, so the horizontal speed is replaced by the vertical one. The method then adds scrollRect.velocity to velocityVec, not tVelocity, which means the clamping to non-negative or non-positive y never reaches the result. These are two separate copy errors, and both need fixing for the clamp to mean anything.

I'll keep tVelocity.x in both constructors and accumulate tVelocity. The clamping logic itself stays as it is. The earlier part of the method, which probably handles x bounds the same way, needs a check that it already builds its vector consistently. A test should put the content above the max anchor with a negative y velocity and a non-zero x velocity, then assert that y comes back as 0 and x is unchanged. It should do the same below the min anchor with a positive y velocity.